The hand-built test maps don't behave like real levels. Ground pieces carry only a mesh collider, so the game's terrain-contact logic probably never registers them. The blocker obstacle has a fixed offset and depth that ignore the configured track width. Ground-run tests need faithful fixtures.

The ground builder tags its object "Terrain", scales it to the span, and gives it a MeshCollider. Nothing else on it takes part in ground contact, so the player's ground handling probably has nothing to react to on these generated maps. I add TerrainCollide next to the MeshCollider, the same component real terrain probably carries, and keep the collider and tag as they are. The tenth piece's "Blocker" is placed at a literal -4.5 with a depth of 11, which doesn't follow W. I derive both from the width instead, -W/4 and W/2, so the blocker covers one half of the track whatever W is.

Adding the component may make the player react on Init before the map exists. So the UI restart path needs to call MapManager.self.InitMap(5) before ctrl.Init(). Tests should pin down a full ground run on theme 5: it starts after the opening animation, switches to Run, and chains pieces with distance, score and coins rising.